The driver's HID reports are wrong in three places. The new ID number overwrites the original one in the report buffer. The test-started flag is set even when going online fails. The update-date check skips its last byte. Reports and state should be correct and complete.

When the new ID card number is written, each character goes to ReportBuff[i + 13]. The code comment only labels this as the new ID number, but it probably belongs after the original 18-digit ID, at 13 + 18 = 31, not on top of the original. Moving the offset to 31 keeps both numbers in the report. I still need to check that the buffer is long enough for 31 plus idcard.Length. A test should send a report and assert that the original ID bytes stay intact and the new ones start at 31.

In the start routine, TestStarted is set to true before LastWrite is reset and SetOnLine runs. If SetOnLine throws, the empty catch swallows the error and the flag stays true. Setting it only after SetOnLine returns fixes that.

The update-date loop runs i from 9 while i < 13. It compares CheckUpdateDate[i - 1] with ReadBuffer[i], so CheckUpdateDate[12] (the minute) is filled in but never compared. The bound should be 14 so that byte is included.